When a document circulation is created and saved, nothing records which operator was active at the time. This applies to protocol-bunch imports and the other creation paths. Every newly saved circulation should carry the current operator's name, so we can later tell who initiated it.

Right now this path builds the document circulation. It attaches the protocol documents, each linked by file name to the first matching bunch document, if any, then hands the circulation to nhibernateService.SaveOrUpdate and reads back its Id. OperatorName is never set, so the record is saved without any operator. The current operator is already available through IOperatorsSettingsProvider in the session container, via Settings.CurrentOperator. I pull it from there, just before the save, the same way the letter, report and organization-assignment paths need to do. That means adding the Settings namespace import here and in those files.

I set it right before SaveOrUpdate rather than in a shared constructor or base class. Each creation routine already resolves its services from sessionContainer, and the entity itself probably has no access to the container. If no operator is configured, CurrentOperator may be null or empty, and that value is simply stored as is. A test should create a circulation through this path with a known current operator and check that the persisted record's OperatorName matches it.